The two chart-drawing methods in the Analysis class are hard to read. The local names don't say what they hold, and some are actively misleading. `yheight` (the largest count, used to scale the y axis) differs only by case from `yHeight` (the plot height in pixels). `gBlack1` is a gray fill and `gray2` is a black pen. The fonts and brushes are called `x2`, `y2`, `v1` and `v2`. I'd like names that match what each variable is, so the scaling and drawing code can be read and changed without mistakes. Nothing drawn on screen should change.

Both methods follow the same pattern. They sort the values in `ad` and take the last element as the top of the scale. They compute plot bounds from `w`, `h`, `bx` and `by`, then draw with a handful of GDI objects created inline. In the first method that maximum, stored in `yheight`, does two jobs. It sets the numbers printed at each quarter of the y axis, and it is the divisor that turns `rrArray` values into bar heights against `yHeight`. The second method computes the same `yheight`, draws black axes, and labels both axes with start plus i times step. It then plots red 3-by-3 squares from successive differences in `list`.

The trouble is only in the names. `yheight` next to `yHeight` is a trap: one is a data count and the other is pixels, and a one-letter slip compiles without complaint while scaling the bars wrongly. The pen and brush names say the opposite of what they draw. `gBlack1` fills with RGB 128,128,128 under the comment marking the highlight area. `gray2` is a 2-pixel pen in RGB 0,0,0, used for the three horizontal grid lines at quarter heights. The short names `x2`, `y2`, `v1` and `v2` hide which font or brush does what. This matters most in the second method, where the x-axis font also draws the y-axis labels.

I'm choosing names by role rather than by appearance:
- `maxCount` for the scale maximum, which is probably a bin count given how it divides `rrArray` entries.
- `grayBrush` and `black2` for the background fill and grid pen.
- `yLabelFont` and `xLabelFont` for the 16- and 14-point fonts.
- `textBrush` for the black label brush.
- `plotBrush` for the light-blue bars in the first method and the red points in the second.

I'm using the same names in both methods so the two read alike. Both methods plainly share a lot of setup: computing the maximum, the bounds, the x labels from `validStart`. Pulling that into a shared helper is the obvious next step. I'm not doing it here, because it would change control flow and make this harder to review as a no-behaviour-change edit. I'm also keeping every colour, size, coordinate and expression exactly as it is, including `new Font("", …)` and the objects that are never disposed.

Two cases need care. First, `xLabelFont` really is used for the y-axis labels in the second method. I'm keeping that rather than "fixing" it to `yLabelFont`, because the switch would change the text size. `yLabelFont` stays declared in the second method under its new name, as `y2` was. Second, every rename is local to its method. I need to confirm that no other local, field or inherited member of `CPainter0` is already called `maxCount`, `textBrush`, `plotBrush`, `black2` or `grayBrush`. The `black3` pen already exists in the second method, and `black2` only appears in the first, so they don't collide. I also have to catch every use, especially `yheight` inside the bar-height expression.

The same cleanup is going on elsewhere. In the PSD painter the lower band's point array and index are renamed from the VLF names to LF. In the serial code the 23-byte command buffer becomes `packet`. Those are the same kind of rename and don't touch this file.

For verification I'd render both charts to a bitmap with fixed `rrArray`, `list`, start, step and index inputs, before and after, and require pixel-identical output. That pins down that the bar scaling against `maxCount`, the quarter-step y labels, the grid lines and the red points are all unchanged. A clean compile with no new warnings about unused locals is the other check.